When the archive CD is built, the attachments of legislative files are not copied into the archive correctly. The copy step reads from the wrong cached location, so the archived attachment files are wrong or missing. The fix should make each file's attachment appear in the archive's Attachments folder with its real content, so the published archive is complete.

The archive builder loops over the attachment rows. For each row that is not deleted and has a file format, it copies the cached file into the Attachments folder as "Attachment-" plus the ID plus the format extension. The source path comes from GetCachedFilePath with DataFileType.AttachmentData. The test helper in the legislative file tests confirms that the attachment's cached content lives under DataFileType.Attachment, and that is where the fetch writes it. So the archive copies from a path that probably never holds the file. I will point the copy at DataFileType.Attachment. I also still need to check whether anything makes sure the attachment is fetched from the server before it is copied, since the helper deletes the local cache on purpose.

For the test, I will pull the attachment-creation code out of the legislative file test into a shared helper, AddAttachment. It creates a "Site plan" text attachment on the server, deletes the local cached copy, and returns the ID. The archive test in ToolFormsTests can then attach one to its unnumbered file. After the archive runs, it should assert that Attachments/Attachment-<id>.txt exists and reads exactly "Site plan". That pins down both the source path and the content.